The property-collection loop in the EvaluateTagProvider tag provider keeps each level's declared properties in a variable called `temp`, which says nothing about what it holds. Other tag providers do the same walk with names like `tmp` or `b`. The variable needs a descriptive name so the code reads clearly and matches the sibling providers, with no change in behaviour.

The method walks from the runtime type up the base chain. At each level it calls GetProperties with DeclaredOnly, Instance and Public, and passes the resulting array to appendProperties together with the dictionary and list. It stops once it reaches typeof(EvaluateTagProvider). The array lives in `temp`, which hides the fact that it holds only the properties declared at the current level. Similar loops elsewhere use `tmp` and `b`, so I'm renaming across them to one vocabulary. Here that name is `declaredProperties`, which is what the collection provider will also use.

This is a pure rename. The binding flags, the loop exit at EvaluateTagProvider, and the call to appendProperties all stay the same. I'm leaving `type` and `previousType` alone because they already read well. No new behaviour needs a test. Existing tests on the property ordering and on the cutoff at the base type should pass unchanged.